The `buffers` pointer array in the FMOD mix-buffer output struct is marshalled as fixed 64-bit elements. On 32-bit processes, native pointers are 4 bytes, so the array layout doesn't match and the buffer addresses come back wrong. The marshalling should follow the platform's pointer size.

The struct declares `buffers` as an `IntPtr[]` with `ByValArray`, `SizeConst = 32`, and `ArraySubType = UnmanagedType.U8`. That forces each of the 32 elements to 8 bytes no matter the process bitness. On a 64-bit runtime this happens to match a native pointer array. On 32-bit, the native side lays out 32 four-byte pointers, but the marshaller expects 256 bytes. It reads adjacent pointer pairs as single values, and it misplaces `speakermode`, which follows the array, at the wrong offset.

The fix is to make the element type `UnmanagedType.SysInt`, which is a native-sized integer and matches `IntPtr` on both 32-bit and 64-bit. I could drop `ArraySubType` and let `IntPtr` default, but stating `SysInt` keeps the intent explicit, like the neighbouring `U4` fields. The other arrays are fixed 32-bit values and need no change. A test should check that `Marshal.SizeOf` of the struct agrees with the native layout in both 32-bit and 64-bit processes, and that `speakermode` reads correctly after the array.